Many identifiers in the report viewer are misspelled. Among the report form's controls are textErrorSrart, dataGridViewEventhLog, textTrensferDay, textNoneCashDay, textNoneCashAmount and textDayToalDispenseAmt. ReportInfo has accessors GetStatisInstance and GetRejectInatance, and the journal transaction model has ReqestAmount and DespenseAmount. These typos make the code hard to search and easy to mistype, and they leak into tests that look up controls by name. I want them spelled correctly throughout, with no change to what the form displays or how reports are parsed, and I want the tests to keep passing against the corrected names.

The report form tests look up controls by their string name through helpers such as Text(form, ...), Column(form, ...) and TestData.Control<DataGridView>. They currently ask for "textErrorSrart" and "dataGridViewEventhLog". These strings have to match the Name the designer gives each control. So when the designer field and the code-behind references are renamed, the tests must switch to "textErrorStart" and "dataGridViewEventLog" in the same pass. Otherwise the lookups fail at runtime, and the compiler will not catch it. That is the real hazard of this cleanup. Renamed fields are checked by the compiler, but string-keyed lookups are not.

I am renaming rather than aliasing. An alias keeps the old spelling in place and does nothing about the typos. There are no external consumers of these form fields that I know of. I will probably still grep the whole project for each old spelling, including the designer's Name assignments and any .resx entries. The designer usually sets this.textErrorSrart.Name = "textErrorSrart" further down, and that string is what the test lookup matches. The same applies to textTrensferDay, textNoneCash*, textDayToalDispenseAmt, the ReportInfo accessors, and the JnlTranModel properties ReqestAmount and DespenseAmount, whose parser test reads them directly.

Behaviour must not change. The form still formats withdrawal counts as "42.00" and amounts with a leading "$". The error grid keeps 2 columns, and the event log keeps its DATE/TIME/Error Code headers and widths. The tests should keep their existing expected values exactly, with only the control names they ask for corrected. That pins the point: the empty-report case still leaves textErrorStart as "", and the event log's second and third columns still hold the same time and error codes. The names are what change, not the output.